Only one kind of starter-gun ammo is sold at the station today, the plasma charge, which is thermal and whose critical hits may spread the burn. The other hit debuffs set up nearby, stasis (disable), splash and impact (knock-back), never reach a round anyone fires. The raider also still shoots plain pulse charges, so the hits the station's deflector and plating are meant to resist never come at the player. The station should sell stasis and splash shells beside plasma. The raider should fire plasma from its cannon and kinetic impact slugs from a second, ballistic weapon.

Right now the plasma charge is built inline. The code makes a new ammo item with an ItemMutator and sets it to AmmoType.Pulse, a stack size of 1000 and a stack index of 200. It copies the pulse charge's time to live and instantiates a copy of the pulse charge's prefab, renamed "Plasma Bolt", so the plain pulse charge's bolts keep no debuff. It sets the mutator's damage type to Thermal and its debuff to cascade. Then it zeroes requireLevel and incrementQuality so the mutation doesn't raise the level the item needs, and sells it. Stasis, splash and impact are debuffs prepared just above, and no ammo carries them yet.

I could copy that block three more times, but the only things that change are the name, ammo type, damage type and debuff. So I'll pull it into a static helper that takes those four and returns the item. The bolt's prefab name comes from the first word of the item's name plus " Bolt". That gives "Plasma Bolt", "Stasis Bolt", "Splash Bolt" and "Impact Bolt", and it keeps the existing "Plasma Bolt" name unchanged. The level fix stays inside the helper so every charge stays at the first level. Stasis is electro. I'm making splash thermal, though I'm less sure of that choice. The station call then sells all three with one Sell call, which probably already accepts several items; I need to check that.

For the raider I need a ballistic weapon, because the pulse cannon only takes pulse ammo. I'll add a "Mass Driver" weapon item with AmmoType.Ballistic that borrows the pulse cannon's prefab. The raider's weapon set becomes the Pulse Cannon plus the driver. Its cargo becomes its first inventory set with "Pulse Charge" filtered out and plasma and an impact slug (ballistic, kinetic, with the impact debuff) added. I'm assuming RaiderProfile returns the live profile and that its first inventory set holds the pulse charges; both still need a look. The Where/Append chain needs System.Linq in scope.

The knock-on effects are in the tests. The flight test that expects "Destroyed by Raider's Pulse Bolt!" has to accept either "Plasma Bolt" or "Impact Bolt", since whichever gun lands the kill names the bolt. I should also make sure the mass driver's shared prefab has what a Gunner-based turret needs, since the turret prefabs elsewhere are getting a MeshRenderer too.

A test should pin down that the station sells all three charges, each with the right damage type and debuff on a bolt separate from the pulse charge's. It should check that they need no level. It should check that the raider carries plasma and impact slugs but no pulse charge, and that its death message names one of the two bolts. The existing hit-debuff test on the raider should still pass, including the check that splash logs no errors when it passes over loot.